When a menu entry is disabled or made non-interactable while it is still on screen, the menu selector keeps putting the selection back on it after a click beside the entries. Keyboard or gamepad focus then sits on a button that cannot be used. Only an entry the player can actually use should get the selection back.

Right now, when the event system has nothing selected, the selector re-selects the recorded `_selectedMenuObject` as long as it is not null and is `activeInHierarchy`. That check says nothing about whether the entry is usable. A Button whose `interactable` is off, whose component is disabled, or which sits under a CanvasGroup that blocks interaction is still active in the hierarchy, so it gets taken back. I turn the check into an early return for a missing or inactive object. Then I get the object's `Selectable` and re-select only when `IsActive()` and `IsInteractable()` are both true. Unity already folds the component's enabled state and CanvasGroup interactability into those two calls, so I don't re-check them by hand. The file needs `UnityEngine.UI`, and the class comment should say "shown and usable".

I keep the recorded entry instead of clearing it. If the button becomes interactable again, the next time nothing is selected it is taken back. One edge case: an object with no `Selectable` component is no longer re-selected at all. I should look at whether any subclass records such objects.

A test should cover four cases, each starting with the event system's selection at null:
- A non-interactable entry is not re-selected.
- A disabled entry is not re-selected.
- An entry made interactable again is re-selected.
- An inactive entry still is not re-selected.